The "restart the app on the same data folder" step is a private helper inside the lobby tests. Other test suites that need to simulate closing and reopening the game, such as resuming an online match after a relaunch, cannot use it. The behaviour should be available as shared test-host functionality so any test can use it the same way.

Right now LobbyTests has a static Restart helper. It reads GAME_DATA_DIR from the environment and calls TestHost.Reset. Because the reset clears that variable, it then puts GAME_DATA_DIR back, loads the GameUtil.SCENE_MAIN_MENU scene through SceneManager and runs the engine for one second so the MainMenu comes up and sends its login. The resume test calls it just before replaying the LOGIN event and checking the FindRoomsRequest expression. This is harness logic, not lobby logic, so it belongs on TestHost next to Reset, StartOnlineGame and the rest. That way other fixtures can reuse it without copying the environment-variable dance.

I'll move the body onto TestHost as a public static Restart with the same steps and the same one-second run. The call site then becomes TestHost.Restart(), and the UnityEngine.SceneManagement using is no longer needed here. The important detail to keep is that the data directory survives the reset, or the restart would see a fresh profile. The existing resume test is the check for this: after the restart there should be exactly one FindRoomsRequest, for room NR1_ab.